When the announcer departs toward a stop and plays the "next stop" recording from the year-specific branch, that stop is not marked as announced. The same stop can then be announced again. Announced stops should always be marked, and the tests should check this.

In the announcer, the year-specific branches play prisnew and then path1 with PlayAndWaitAsync, but they never set announcementTriggered. Other paths do set it. The trace then never gets a second "vyhlaseno = 1" for the departure. I think this means the stop stays unmarked and can be re-announced on a later tick. The fix is to set announcementTriggered = true right after the two plays in both branches, the plain one and the rok2 == 2024 one. That mirrors the other paths. I don't want a new flag or a restructure; the existing flag already drives the marking.

The test in AnnouncementsTests should pin this down. After the departure step sets st_aktiv to 0, IBIS_busstop to 2 and act_busstop to "Kbely <B>", it should wait until the trace holds exactly two "vyhlaseno = 1" entries. Then it moves on to the arrival at Kbely <B>. Counting entries, rather than using Contains, matters because the first stop already put one entry there. WaitFor also covers the async marking.